In the asset browser's filter menu, opened from the sort toggle, the rows are laid out before the menu gets its fixed width. So the rows, including each checkbox, may not span the window the user actually sees. Clicking a box such as Scripts can then fail to tick it, and the browser stays unfiltered. Ticking Scripts should reliably narrow the browser to scripts only.

Right now the filter menu's construction calls m_window.UpdateLayout() first. It then measures the panel clip and stack content rects to work out the height, and only after that assigns m_window.Width from kFilterMenuWidth times DPIPixelToScreenConversion. The first layout pass therefore runs against whatever width the window had before. The rows are sized to that width and not to the final menu width, so a checkbox's clickable icon can sit somewhere other than where it is drawn. My fix is to set the width before the first UpdateLayout. The height calculation can stay where it is, because it depends on the laid-out content and needs layout to have run already. I could add a second layout pass after setting the width instead, but moving the width assignment is simpler and gives the height measurement rows that already have the right width. The resize hook is connected after the first sizing in both cases.

The test should drive this the way a user does. It opens the menu via button_sort, takes the top PopupWindow, and finds the CheckBox labelled ResourceTree_Scripts. It clicks the box's Icon, not some synthetic state change, then asserts Checked. After another frame, every FAssetTreeNode that holds a ResourceBase must be a GMScript, and the list must not be empty.